The UI test classes for the administration screens (membership plans, custom time blocks, clearinghouses and others) each carry their own copies of the same chores. They open the list form centred, find a grid row or list item by its text, and click Save on an edit dialog and close it. When Save pops a message box or error list, nothing reads or closes it. The test then hangs until the 10-second safety net fires, and the message text is lost. The shared test module should provide these steps once. It should also catch and return any message that Save shows, so that tests stay short and a failed save explains itself.

The shared FormsUi module already has WhenShown, which starts a 50 ms timer that waits for a form of type T that passes an optional test, runs the action on it, and after 10 s closes every modal form. WhenMessage is built on WhenShown. It reads a message box (through the private msgbox_text field) or an swErrorMessages form (through its lblMessages label), closes it, and recurses for the count requested. The test classes still do everything else themselves. MembershipTests has a private ListItem that is tied to "lvMembership" and sub-item 1. TimeBlocksTests and ClearinghousesTests each have a GridRow tied to one grid and one column. Every test repeats the same three lines to open a form centred, and the same Click on swButtonSave followed by Close.

The part that matters most is Save. If the edit form rejects the input or confirms the save with a message box, that box is modal and opens inside the Click. The test has nothing waiting for it, so it blocks until WhenShown's timeout closes all modal forms. The text is then gone, and a bad save looks like a wrong-value assertion later on. I want a SaveAndClose(dlg) that arms a message reader before the click, clicks Save, disarms the reader, closes the dialog and returns the message text, which is empty if there was none. To disarm it, WhenShown has to give back its Timer, so it becomes a Function returning the timer it started. Existing callers that ignore the result are unaffected. I could use WhenMessage instead, but it has no way to be cancelled. Its timer would keep running after a save that showed nothing, and it would swallow the next message the test expects. So I take the reading and the matching test out of WhenMessage into a private ReadMessage and IsMessage, and both paths share them.

One edge case: a save that shows two messages in a row. The reader in SaveAndClose closes the first. A second one shown inside the same Click would still wait on the timer, because the first match probably stops it. I won't chain readers here, since no current test needs that. Stopping the timer after Click is safe because any modal box has already been handled by the time Click returns.

The helpers are generalised by parameters rather than copied. GridRow(parent, grid, col, text) finds the C1FlexGrid by name and looks through rows 1 to Count-1 for a matching cell. It returns -1 if there is none, and Math.Max guards the range when the grid has no rows at all. ListItem(parent, list, subItem, text) returns the first ListViewItem whose sub-item matches, or Nothing. Opened(frm) sets CenterScreen, shows the form without waiting, and returns it typed so the caller keeps its members.

Then the test classes drop their private copies and call the shared versions. MembershipTests passes "lvMembership" and 1. The time-block and clearinghouse tests pass their grid and column names. Inside their WhenShown actions for the edit dialogs they use SaveAndClose. Some repeated field filling can fold into Zip loops while I am there.

To check it, the existing add-then-edit tests should still pass with the same assertions on grid cells and list sub-items, and they should finish quickly rather than waiting out the timeout. A useful extra check is that SaveAndClose returns an empty string on a good save. Where a test saves with a required field left blank, it should return the validation text.